The API start-up tests boot the whole application, scheduled background workers included (backups, Drive, WhatsApp). Those workers read and write the same App_Data settings that the backup tests use in this process, so the tests can interfere with each other. The API tests should start the app with those workers off.

Right now the nested `Api` factory in `ApiStartTests` only adds an in-memory configuration with `PostgreSQL:ConnectionString` and `Platform:BaseUrl`. `Program` therefore starts the way it would in production, and that probably registers the scheduled workers. Those workers run inside the test process and touch App_Data settings that the backup tests also change. That shared state makes results depend on timing and on the order the tests run.

The app already has a `LocalPreview` switch. I expect it is what keeps those workers from registering, but I still need to confirm that in `Program`. I'm setting it with `UseSetting` on the host builder rather than adding it to the in-memory collection. Host settings are in place before the app reads its configuration, so if `Program` checks the flag early the value is already there. It is also the simplest option. I'll leave a comment saying why the flag is there. A test should pin down that the API still starts and serves requests with the flag on, and that no backup worker writes App_Data settings while the backup tests run.